The life check report can only filter components by remaining life (more than or less than a value). Users also need to list only new components, which have not run at all, or only used ones. Saved reports must reopen with the chosen filter selected.

Today the Lifefilter enum has None, BetterThan and WorseThan, plus the aliases All, More and LessThan. The filter method returns false, meaning keep, for None, and otherwise compares life against distance and time within a scope. Nothing selects components by whether they have run. I'll add NewOnly and UsedOnly with explicit values 3 and 4. Because the filter is stored with the report, fixed numbers keep saved reports stable, and they stay clear of the aliased members. In the filter method, after the None check and before the unlifed and scope logic, NewOnly removes any component with DistanceRun > 0f and UsedOnly removes any with DistanceRun == 0f. That way unlifed components are judged by usage and scope plays no part. I compare exactly against 0f, so any value above 0f, however small, counts as used.

The form has to map the new radio buttons to these values and read them back when a report loads. Its More/LessThan mapping is inverted, so I'm correcting it in the same pass, in both the save path and ShowReport. A test should pin down three things. A component with zero distance is kept by NewOnly and dropped by UsedOnly, and one with positive distance is the reverse. A saved report reloads with the same radio button checked.